The command interpreter has no mirror command, so users cannot mirror selected objects from the command line the way they can move, copy or rotate them. Typing the mirror command should start mirroring and behave like the other edit commands.

The other edit actions run through the object edit tool in the MainEx slot of drawArea.Tools. That tool takes an ExAction, lets the user select objects, and on Enter passes the selection to the transform tool. Mirror needs no special handling. I set drawArea.ActiveTool to DrawToolType.MainEx and call Attach on that tool with ExAction.Mirror and the draw area. Once selection is confirmed, the tool should hand the objects to the transform tool in mirror mode. I add this as a public Mirror method on the history class, marked NoInlining like its neighbours, and it returns nothing.

I would rather not write a separate mirror tool or drive the transform tool directly, because that would duplicate the selection step the edit tool already has. Mirror should also behave the same as its siblings. ExecuteCommand returns right after the call, and the interpreter then makes the tool active. I still need to check that ExAction.Mirror exists and that the edit tool maps it to the transform tool's mirror mode. The command name also has to be wired into the interpreter. A test should check that after the call the active tool is MainEx and its pending action is Mirror.